The comment on the Eye of the Beholder config bindings says the synergy needs the four Heresy items "plus a void item acquired last". The synergy does not depend on pickup order, so the comment misleads anyone configuring or maintaining it. It should describe the requirement accurately.

The config block for Eye of the Beholder binds an enable flag and the required item names, starting with LunarPrimaryReplacement and LunarSecondaryReplacement. The comment above it says the void item must be "acquired last". As far as I know, the synergy code compares item counts against thresholds and does not track pickup order. That matches the other synergies, which read GetItemCount values before any give or remove. I still need to confirm this for the eyeball check itself. If it holds, "acquired last" is wrong, so I will shorten the comment to say only that a void item is required.

I am not going to add an ordering check to make the comment true. That would change gameplay behaviour for a wording problem. Nothing functional changes here, so a test has nothing new to pin down. Alongside this I am tidying the check file: region names that don't match their items, the unused cellCharge read, and redundant bool casts.